The print layouts keep repeating a bare 97 for the height of the sponsor strip at the page bottom. In the slot grid, bracket pages and list pages, that number has to be kept in sync by hand. Changing the strip height should be a one-place edit, and every layout should keep leaving room for it consistently.

Right now the printers each subtract a literal 97 from PageHeight. In this file it happens twice. The first is when the slot grid is centred vertically because slotCount is under maxColNumOnPage, and the existing comment only calls the 97 "a further 97-unit band". The second is in the landscape branch that places the bottom table at PageHeight minus _bottomTableHeight, 97 and BottomMargin. The bracket printer uses the same number for pageShift and DrawBottom, and the list printer uses it for its page-break check. Nothing ties these together, so they can drift.

I'll swap each 97 for a named SponsorImageHeight that all three printers can reach, and reword the comment to say "sponsor strip". The arithmetic stays exactly as it is, and the portrait fallback of y = 1000 - 10 doesn't change. Before this, I still need to confirm that SponsorImageHeight really equals 97, otherwise the printed output will move. A useful test is that the computed yStart and the bottom-table y come out unchanged for both portrait and landscape pages.